UnifiedPosErrorData in Windows.Devices.PointOfService cannot be built from managed code. The class can only wrap an existing native object. WinRT, through its factory, lets callers create one from a message, a severity, a reason and an extended reason code. C# callers therefore cannot create error data to hand to point-of-service provider APIs or to use in tests. The projection should offer that four-argument public constructor. It should activate the runtime class through its factory, the same way other factory-activated projected classes already do.

Today the projection of UnifiedPosErrorData holds a static _factoryObjectReference. Its interface reference simply returns NativeObjectReference. It has a nested CreateInstance_4 callback with a singleton Instance and, probably, a CreateInstance_4Args struct bundling the four values. Nothing connects these to a public entry point, so the factory plumbing is unused. Nothing resolves the IUnifiedPosErrorDataFactory activation factory either.

I want to follow the pattern being applied to IOControlCode and AllJoynAcceptSessionJoinerEventArgs. A public constructor takes the message, severity, reason and extendedReason. It packs them into CreateInstance_4Args and chains to a private constructor. That constructor calls the base activation constructor with CreateInstance_4.Instance, the IUnifiedPosErrorData IID, Agile marshaling, and an args reference created with WindowsRuntimeActivationArgsReference.CreateUnsafe(ref args). Bundling into a struct keeps the base constructor signature uniform and avoids boxing or a closure. The private overload must not collide with the existing internal constructor that takes a WindowsRuntimeObjectReference.

I also add a lazily cached static property that resolves the factory by the class name "Windows.Devices.PointOfService.UnifiedPosErrorData" with IID_Windows_Devices_PointOfService_IUnifiedPosErrorDataFactory, stored in _factoryObjectReference. The CreateInstance_4 callback still needs an Invoke override. It should read the args, marshal the message to an HSTRING, and pass the enums as int. It must free the HSTRING in a finally block and throw on a failing HRESULT. I need to check whether that override already exists. A test should construct an instance and check that the message, severity, reason and extended reason round-trip through the properties, including an empty message.